Two rabbits standing in a row and facing the same way do not behave correctly when they move. The rabbit behind can move onto the tile the front rabbit still holds. It should instead wait until that tile is free, so rabbits never share a tile.

In `Main`, the rabbit move step lets a rabbit step to `nextPosition` when that tile has `onTileObj == 0` and `distrupterType == 0`. Nothing checks whether another rabbit is already standing there. When two rabbits face right one behind the other, the rear one can step onto the front one's tile. It then overwrites `m_TileSet[nextPosition].rabbit`, and the two rabbits are probably left tracking the same tile. The fix I want is to also require `m_TileSet[nextPosition].rabbit == RabbitDirectionInfo.NO_RABBIT` before a move. I prefer that to depending on the order in which rabbits are processed, because the tile state is what decides whether a tile is occupied.

One side effect is that the rear rabbit may wait a turn even if the front one moves later in that same step. That is acceptable, since the rule is only that it waits for the tile ahead to be free. For the test I add a case to `InGameTests`. It uses stage 36 with `stageObjective` set to 3 and `fieldRabbitInfo[2]` and `[8]` both set to `GO_RIGHT`. After touching tile 35 and waiting 0.5, it asserts that `RabbitManager` lists rabbits at @120,578 and at @312,578. That shows the two rabbits are on distinct tiles.